Our test fixtures build raw metadata streams by writing bare numeric type tags such as 10024, 10674 and 10684 before each record. Nobody can tell which record type a number means, and if the type numbering ever shifts the tests quietly build the wrong records. The fixtures should name each record type so they read clearly and follow the real definitions.

This battle test writes a stream with a count of 3 records. Each record begins with a ushort tag cast from a literal: 10024 for the AI template, 10674 for the stage achievement template and 10684 for the stage template. The values only mean something if you look them up in the MetadataType enum. The real problem is that the fixture and the enum are coupled silently. Renumbering the enum would break the test in a confusing place, or worse, let it pass against the wrong type. I'll cast from MetadataType members instead, using AITemplate, StageAchievementTemplate and StageTemplate. I won't add local constants, because they would only make a second copy of the numbering that could drift.

The field layout after each tag stays exactly the same, so the bytes written are identical as long as the enum values still match. The same literal tags show up in many other fixtures, for NPC, affix, config, recipe and item templates, so I'll sweep those too. One of them sits in a namespace where MetadataType is ambiguous and probably needs a global::Metadata qualifier. No new assertions are needed. The existing loads already check that the streams still parse into the intended records.